In multiplayer races, the countdown starts without waiting for the opponent, and the local player is always declared the winner on reaching the finish. The start should wait until the opponent is ready and traffic exists, and the winner should reflect who actually finished faster.

The start coroutine sets SecondsToStart and RaceState to Starting, then has a wait loop whose condition is the constant false, so it never waits. In multiplayer the countdown can therefore begin before the opponent is ready or before any traffic is spawned. I'll make the loop yield while GameMode is Multi and it is not the case that both NetworkUtils.OpponentIsReady is true and mTraffic.Count is above zero. Single-player stays unaffected because the loop is skipped entirely. If the opponent never signals readiness the loop waits forever, so that probably deserves a timeout later.

At the finish, opponentTime is already read from NetworkUtils.OpponentFinishedAtTime but ignored, and mWinner is always User. I'll compare it with the local race duration, FinishTime minus StartTime. The opponent wins only if opponentTime is positive, meaning they finished, and strictly less. A tie goes to the user. Tests should cover the opponent faster, slower, equal and not finished (zero).